The program's modules and forms don't compile cleanly when they are built together with a new unit-test project that exercises the helper functions in Module1. There are duplicate or unused Windows API declarations across the files. A bare call to Switch in the whitespace-finding routine no longer resolves unambiguously. We want the shared code to compile in both the application and the test build, with identical behaviour, so routines like WhiteSpace, NextWord and the device lookups can be tested automatically.

Module1 declares SendMessage against the ANSI SendMessageA entry point, next to the EM_GETEVENTMASK and EM_SETEVENTMASK constants. The form files each carry their own mciSendString declaration, and one form partial repeats WithEvents fields and a Controller field. Those fields probably also appear in another partial of Form1, which would clash when everything is compiled as one unit. In Module1 I plan to drop the SendMessage declaration. Before that, I need to search the project for any remaining call sites, or for another declaration that callers now depend on, because removing it must not leave a caller unresolved.

The second issue is in WhiteSpace. It finds the first blank, then folds in the positions of CR, tab and LF with three identical Switch calls. Each keeps the smaller non-zero position, and the result is 0 only when neither position is found. When this code sits in a project with broader imports, the unqualified name Switch probably becomes ambiguous, perhaps with a type such as System.Diagnostics.Switch. Qualifying the calls as VB.Switch is the smallest fix that keeps the logic exactly as it is. I would rather not rewrite the comparisons with Math.Min, because that would have to reproduce the zero-handling, and a rewrite is where regressions slip in. I still need to confirm that the VB alias for Microsoft.VisualBasic is imported where Module1 is compiled.

The tests should pin down the current results of WhiteSpace. They should cover a blank before a tab, a tab or LF that comes first, text with none of the four characters (expect 0), and only one kind present. NextWord and NextLine depend on it, so their splitting on blanks, tabs, CR and LF needs checks too. The tests share module state such as Dev, so they must run one at a time.